Several test classes each carry their own copy of the code that finds an element's number on the text screen by matching part of its line, and of a small helper that runs screen commands. Some classes even borrow these from another test class. I want one shared place for these helpers so the copies stop drifting apart.

Today ContentTest.Num walks every screen line. It keeps the bracketed number of the last line that starts with "[" and contains the text, and it throws if nothing matched. ProfilesTest.Num does the same but returns the first match. LockMenuSettingsTest has its own N and Do. PresetApiTest exposes a regex-based Numbers, which OwnApiTest reaches into. Boot is already the shared static class every test uses, so moving Numbers and a Commands runner there is the obvious home. That beats leaving OwnApiTest coupled to PresetApiTest.

ContentTest.Num keeps its contract: it still throws the same message when nothing matches, and it takes the last number to mean the topmost modal. There is one subtle shift. The old loop matched any line starting with "[" whose text up to "]" parsed as an int. The regex requires "[digits]" at the start, which is probably equivalent except for signs or spaces. Existing tests clicking by text should keep passing unchanged. ContentTest needs System.Linq for Last(), which it probably already imports.